Sync between two locations doesn't work yet. Starting a sync fails because nothing can turn a connection profile plus bucket and path into the source string that the emulator expects. Users need to preview and run syncs between local folders and remote stores such as S3, FTP, SFTP/SCP, Azure Blob and Google Cloud Storage. Any unsupported connection kind should fail with a clear message.

The builder already has per-kind helpers: BuildAwsProperties, BuildS3CompatibleProperties, BuildFtpProperties, BuildSftpProperties, BuildAzureProperties and BuildGcsProperties. Each returns an extension key and a set of key/value properties. It also has JoinPathSegments. What's missing is one entry point that the sync scan can call for each side, to get a location string for "hashes?fs=" and "list?fs=". I'll add a BuildSource(profile, root, path) that does this. A local profile is just the joined plain path. Any other kind dispatches on profile.Type to the matching helper, with SFTP and SCP sharing one. The result is flattened to the handler key followed by ",key=\"value\"" pairs, and then the root and path are joined onto it. Reusing the existing helpers keeps the property mapping in one place instead of building a separate syntax for sync.

Values can hold commas or quotes, so every value is double-quoted, inner quotes are doubled, and a null value becomes empty. An unknown type throws NotSupportedException naming the type. Tests should pin the local plain path, the escaping of a value that contains a quote, SFTP and SCP producing the same form, and the exception for an unsupported type.